Across the customer app, code that checks whether an operation succeeded compares the result's Error field to a bare 0, and failure paths assign a bare -1. This applies to calls such as the point-in-polygon checks in the map search code, trip cancellation, route lookups, account deletion and password changes. The literal numbers hide what they mean, and they sit awkwardly beside checks that already use named values such as GlobalError.Not_Inside_Polygon. Success and generic-failure checks should read as named codes everywhere, with app behaviour left exactly as it is today.

In this map search file, every address candidate is geocoded into a vietMapModel. The code then loops over GlobalParameter.Instance.ListMultiplePolygon and calls IsPointInPolygon with the lat, lng and each polygon's Data. Wherever the returned Error equals 0, the match is accepted. Depending on the method, that means either building or extending the result list with place.display and breaking out of the loop, or adding the polygon's Oid to listRegionOid. There are five such checks, and all of them treat the literal 0 as "inside the polygon / succeeded". Sibling map code already compares opResult.Error against GlobalError.Not_Inside_Polygon, so the same field is tested against a named constant in one place and a magic number in another. That mix is the thing I want to remove.

The fix is to compare against ErrorCode.NoError in each of these checks. I prefer that to defining a local constant or a helper such as an IsSuccess extension, because the same idiom appears across views and view models. A single shared name reads the same everywhere and keeps the change mechanical. For the generic failure value, the other files move from -1 to GlobalError.Unknown, so the two named values line up with the two literals they replace. This only holds if ErrorCode.NoError really has the value 0 and GlobalError.Unknown really has -1, and if both are compatible with the Error field's type. I still need to check that, particularly if ErrorCode is an enum and Error is an int, where an explicit cast might be needed. Some files also need a using directive for the namespace that holds these names. This file probably already resolves them through its existing imports, but I should confirm it compiles. The switch in ChangePasswordWithoutOTP still uses (int)ResultCodeContants cases, and I leave those alone.

Edge cases: the loops must behave identically. The first matching polygon still breaks where it did before. The region-Oid loop still collects every matching polygon rather than stopping at the first. Any non-zero error, including Not_Inside_Polygon, still counts as a non-match. Nothing about lat/lng handling or the polygon data changes.

Other call sites get the same edit: cancel trip in both the map and bus-for-rent flows, trip info in payment, routes by date and by Oid, delete account and the password change. Tests should pin down a few things. A point inside a polygon still yields its display string or its Oid. A point outside still yields nothing. A successful cancel or delete still reports the no-error value, and a failed one still reports Unknown with the existing message.